When the sewer end-point height form commits its values, it throws a format exception if any of the terrain height, invert height, depth or slope fields is empty or holds text that does not parse as a number. Invalid or blank input should instead be skipped, leaving the calculation's existing value in place, so the dialog doesn't crash.

Right now the level-type branch sets LType on clsSewerEndPointHeightCalculation._Instance, and the code after that branch then assigns Gelaendehoehe, Sohlhoehe, Tiefe and Gefaelle straight from Convert.ToDouble on the texts of buttonEditGelaende, buttonEditAbsolute, buttonEditDepth and textEditSlope. Convert.ToDouble throws on malformed text, so one bad field aborts the whole handler. That includes the later checkEditBerechnungstypEingabe logic. It also parses with the current culture, which may not match how these fields are formatted. I plan to route each field through garvotorFormat.TryParse, which the project probably already uses for its numeric formatting, and assign only on success. A try/catch around the block would lose every value after the first failure, whereas per-field TryParse keeps the fields that do parse.

A failed parse now silently keeps the previous value instead of signalling an error. That is acceptable here, but it is worth checking that no caller relies on the exception. A test should feed an empty depth with valid other fields and confirm that no exception is thrown, that Tiefe keeps its prior value and that the other three update. It should also check that decimal separators are parsed the way garvotorFormat formats them.